The risk-query screen does not compile. At the top of the file, four using aliases point at FINOPER_TRADE_FORCECLEARDER, FINOPER_TRADE_FORCECLEARSPOT, STOCK_PRICE and STOCK_VALUE, which no longer resolve anywhere in the tree. The file needs to build cleanly again without changing how the screen behaves.

The file's usings end with four aliases. Two map FINOPER_TRADE_FORCECLEARDER and FINOPER_TRADE_FORCECLEARSPOT to O.Common.LogicServiceDE, and two map STOCK_PRICE and STOCK_VALUE to O.Common.LogicService. No file in the tree defines any of those types, so the compiler rejects the aliases. The body of this file never uses any of the four names. Other files in the same namespace are getting aliases for types that do exist, such as LogicServiceInfo and jy_oexchangebizentrustresultdetail.

I could add stub types so the aliases resolve. That would only invent dead types, though. Since nothing here refers to the aliases, deleting them is the honest fix. I'll leave a short comment saying why they are gone, so nobody puts them back. The remaining usings stay exactly as they are.

Before deleting, I should search the file for each of the four names to make sure none is used. If any remaining use exists in this file, the build will show it. The real test is that the project compiles and the risk-query screen still opens and queries as before.